A back tap in the lobby after leaving the city map sets GameManager.isStage back to true. The ad offer's timer and the welcome gold then stay paused although the map is closed. Only opening the map should set isStage.

Today the map-opening work lives in StageManager.OnEnable. It assigns cities to the Grid_Spot children in table order, redraws the spots and Grid_Stage children, and sets isStage to true. But StageManager is also a MonoSingleton that holds isPopup and isAlarm, and the map prefab in GameHost carries it. When a lobby back tap reaches StageManager.Instance with the map inactive, the singleton probably finds or creates an instance somewhere else, and its OnEnable fires and sets isStage even though no map is open. I still need to confirm how Touch_Close reaches it.

I'd rather split the roles than guard OnEnable. StageManager keeps only the popup and alarm state. A new UIMaster class for the map holds the same OnEnable body, and GameHost adds that class to StageMap instead of StageManager. Anything that expects StageManager on the map object needs a look. The lobby test should pin down that after moving cities and returning to the lobby, Touch_Close leaves isStage false.